A timer event cannot be used as an event that one actor notifies to another. A timer configured only with its actor and timer parameters, with no action attached, fails when it is serialized or when its reply is read. It should work in a notification list next to other events, such as a click.

Today `generateServicePackage` on the timer event dereferences `EventAction` three times: for its serialized package, for its action name and for its id. Its doc comment says the action must be set first. `spliteServicePackage` also writes the parsed ACTION_ID and ACTION_NAME into `EventAction` and hands it the action node. A timer built through `setParas` alone has no action, so both paths hit a null reference. Attaching a placeholder action just to satisfy this would be misleading. Instead I make the action optional. Without one, ACTION_ID is 0 and ACTION_NAME and EVENT_ACTION carry the word "null". When parsing, I skip the whole action block if no action is attached. The base activation path probably expects an action too. So I override `activatitionEvent` to send an ADD built only from the values stored by `setParas`, and I update the doc comment to match.

The test builds a timer with `setParas` and adds both a click event and that timer to `MCNotifyActivatedEventTo` for the same sender and receiver. After calling `Get`, it checks that `LsNotifyEventNames` is exactly "ClickEvent" followed by "TimerProcEvent". This pins down both the absence of a crash and the order the names come back in.